The data access layer still encrypts personal data (salutation texts, contact person name, position, mail and phone) with the symmetric key KEY_EBG_DSGVO. The database now uses KEY_FENNEBEX_DSGVO for GDPR-relevant columns. Writes must use that key so that stored values match what the rest of the system opens and decrypts. Otherwise newly saved data can no longer be read consistently.

The salutation class builds its insert and update SQL from constant placeholders. The parameter placeholders for @AnreKurz, @AnreKopf and @AnreBrief wrap the value in ENCRYPTBYKEY(Key_Guid('KEY_EBG_DSGVO'), …). The read placeholders only call DECRYPTBYKEY, so reads depend on whichever key is open in the session. Writes, by contrast, name the old key explicitly. I could build the key name at runtime from some shared setting. The code keeps these as plain const strings, though, and the contact-person class follows the same pattern. So I am swapping the literal to KEY_FENNEBEX_DSGVO in each constant, which keeps the change small and uniform.

The same literal probably appears in other data access classes, so I still need to search the project for every KEY_EBG_DSGVO occurrence, including whatever opens the key before a statement runs. In the contact-person class I am also dropping usings that look unneeded. I should confirm that nothing there still depends on them. A test should insert a salutation, read it back through the decrypting placeholders with the new key open, and get identical text for all three fields.